When RootPage is built a second or later time, it makes a new DialogService instead of reusing the one that was registered the first time. Dialogs then come from a different instance than the one the rest of the app resolves. Later RootPage instances should share the registered dialog service, just as they already share the navigation service.

The constructor always assigns `dialog = new DialogService()`. It then checks whether an INavigationService is already registered in SimpleIoc. On the first run it builds and configures a NavigationService, and the registration work probably happens in that branch too. On later runs the else branch pulls the existing NavigationService from the container, but `dialog` stays the fresh instance. So a second RootPage ends up holding a DialogService that is not the one registered as IDialogService. View models elsewhere call `dialog.ShowMessageBox` more and more now that their failures are caught and shown as messages, so a split instance matters more than before.

The smallest fix that matches the existing pattern is to fetch IDialogService from SimpleIoc in the same else branch and cast it to DialogService. I will also update the comment to say both services are reused. I should check that the first-run branch really registers the `dialog` instance as IDialogService, because otherwise the cast or the lookup fails. A test should build RootPage twice and assert that `dialog` on the second instance is the registered IDialogService.